In the SolidEdgeAssembly interop interfaces for assembly features, members such as GetExtentSide, SetExtentSide, GetExtentType, SetExtentType, GetProfileSide, SetProfileSide, get_Status and FeatureType are typed with enums from the part namespace, SolidEdgePart. Callers who only want assembly automation end up depending on part-specific types for values that are not part-specific. We want these assembly feature interfaces to use the shared constants enums that callers already reference as SolidEdgeConstants.FeaturePropertyConstants, FeatureStatusConstants and FeatureTypeConstants. The goal is consistent typing across assemblies, with no change to COM behaviour.

Right now this file declares several assembly feature interfaces. They carry extent and profile-side accessors, a Status getter with an optional out Description, and a FeatureType property at DispId 65537. Each of these is typed with SolidEdgePart.FeaturePropertyConstants, SolidEdgePart.FeatureStatusConstants or SolidEdgePart.FeatureTypeConstants. The same pattern shows up in the large Add-style methods. One takes a count, a SAFEARRAY of IUnknown profiles, an ExtentType and a ref pExtentSide. The hole-oriented one takes pExtentSide by ref, then the hole data, then ExtentType. So the assembly namespace borrows general feature enums from the part namespace.

The cause is simply where the enum types live. FeaturePropertyConstants, FeatureStatusConstants and FeatureTypeConstants describe concepts shared across document types, and the assembly interfaces should refer to the common definitions. Sibling interface files in SolidEdgeAssembly are being moved to SolidEdgeConstants in the same way. Doing it file by file would leave mixed signatures that force casts between two enum types with the same name.

I retarget the namespace on every such parameter and return type and leave everything else alone. That covers GetExtentSide and its siblings, SetExtentSide, ExtentType and ProfileSide, get_Status, FeatureType, and the ref and by-value parameters in the Add methods. Parameter order, the [In] and ref modifiers, the MarshalAs attributes, the DispId on FeatureType and the MethodImpl flags all stay as they are. A COM enum marshals as a 32-bit integer, so the vtable layout is unchanged as long as the SolidEdgeConstants enums are int-based with the same member values. I still need to confirm that against the constants definitions. I could add using aliases or wrapper overloads instead, but that would keep the part dependency alive, and these are interface declarations where a second signature would break the COM layout.

One edge case stays put. SolidEdgePart.KeyPointExtentConstants on pKeyPointFlags remains in the part namespace. I leave it alone unless a shared equivalent exists, and that needs a look. The ref enum parameters matter here. A caller who passes a local of the old SolidEdgePart type by ref will no longer compile, because ref parameters do not allow implicit conversion. That break is intended, and it is also a source-breaking change to note for consumers.

Beyond this file, the other assembly interface files with the same members need the same treatment. Any helper or extension code that switches on GetExtentType() or FeatureType with SolidEdgePart enum values also needs updating, and so do samples. Someone should check whether anything implements these interfaces in managed code, since implementers would need the new signatures too.

For tests, I would use reflection to assert that every member's return and parameter types here resolve to SolidEdgeConstants rather than SolidEdgePart, including the element type of the ref parameters. A second check should assert that the underlying type and the member values of SolidEdgeConstants.FeaturePropertyConstants match those of the old part enum, so marshalled integers keep their meaning. A compile-level test that calls SetExtentSide and reads FeatureType with the shared enums would pin down the public surface.